Some names in the motor tuning code don't say what they hold, which makes the speed-register and register-write paths hard to review. In UpdateSpeedRegisters, the full-scale speed sits in a variable called `mspsd`. It holds MaxSpeed, or 100 in PwmRemap mode, and is used to scale every speed point into a byte. Similar unclear names appear in the register helpers. I'd like these renamed so they describe what they hold. Behavior, register writes and values must stay exactly as they are. This is purely a readability cleanup.

UpdateSpeedRegisters reads `tc.DBAll.BasicSettings.MaxSpeed` into a local called `mspsd`. In `CurveMode.PwmRemap` it replaces that value with 100, because the points are percentages there. It then caps each of `speedHigh`, `speedLow` and `speedA` through `speedF` at that value. It scales each point to a byte with `Math.Round(x / mspsd * 255, MidpointRounding.AwayFromZero)`, writes the results over I2C starting at register 0x35, and stores the quantized values back into the fields. The variable is the full-scale reference for the whole method, but its name is an unclear abbreviation. A reader has to work out its role from the PwmRemap override and the clamp comment. I'll call it `fullScaleSpeed`, because that is what both branches assign to it.

This is a rename and nothing else. I'm keeping the existing `(double)` casts on the low and high lines. On the A–F lines I'm keeping the division without a cast, because those fields are probably doubles, since they are later assigned from `hex / 255.0 * ...`. The clamp order, the rounding mode, the register order and the direct field assignment that avoids re-entering through the properties all stay as they are. The existing comments about MaxSpeed being 0 and about negative speeds still describe the code correctly after the rename, so I leave them alone. Changing either of those behaviors would be a separate, deliberate change with its own review. It doesn't belong in a naming pass.

The same cleanup applies to the register helpers. `GetRegistryPageAddr` has nothing to do with a registry. It splits a linear register address into a page and an offset, so `GetRegisterPageAddr` is the honest name. It is `static public`, so `LinearAddrWriteDoubleValue` and any other callers across the project need updating. The compiler will flag any I miss. In the double-write path, `si_val` holds a Q31 fixed-point value, as the comment above it explains, so `q31_val` fits better. In the bit-field write, `toggle_bits` doesn't toggle anything. It holds the current register byte, with the bits from `start_bit` for `bit_len` positions overwritten from `value`. `reg_bits` describes it better.

I considered going further and folding the eight clamp statements and eight conversions into a loop or helper. That would change the structure of the method, make the review harder, and mix a refactor into what should be a trivially verifiable rename. The other option was a shorter name like `fullScale`. But `fullScaleSpeed` makes clear that in PwmRemap mode it is still a speed scale, even though its value is a percentage ceiling.

There are few edge cases, because nothing changes at runtime. Still, I need to make sure every occurrence inside UpdateSpeedRegisters is renamed, including the write-back after the I2C writes. A stale reference wouldn't compile, so that part checks itself. For the public helper, I should search for any reflection-based or string-based references to the old name. A compiler won't catch those, though they probably don't exist.

A test should pin the observable behavior before and after. In PwmRemap mode, a speed point of 50 should produce the byte 128: 127.5 rounds away from zero. Reading back should give 128/255*100. A value above full scale should clamp and produce 255. For the register helpers, a known linear address should split into the same page and offset as before. A Q31 write of 0.5 should produce 2^30 in the byte order currently emitted. These confirm the renames are behavior-neutral.